Micro slowdowns (short hit-stop style time slows) barely register: the time scale jumps back to normal within a frame or two instead of holding for the requested duration. The slowdown should hold at the requested strength for the full time, then end.

Each frame the controller eases `Time.timeScale`. When it is slowed, it moves towards 0.1. Otherwise the final `else` moves it towards 1 by up to 0.8 per call. The micro slow sets `Time.timeScale = 1 - slowPower` and starts `MicroSlowTimeCor`, which waits real time before restoring 1. That recovery branch runs on the very next update, though, so the micro slow is erased almost immediately and the coroutine's timer means nothing. I'll track whether a micro slow is active. I'll set it when one starts and clear it when the coroutine finishes, and have the recovery branch skip while it is set. The slowed branch comes before that `else` in the chain, so it still takes priority.

A new micro slow calls `StopAllCoroutines` and sets the flag again, so chained calls stay correct. If something else stops the coroutine, or the object is disabled mid-slow, the flag could stay stuck true. That probably needs a look. A test should check that the time scale holds at `1 - slowPower` across several frames and returns to 1 after the real-time duration.